In the sensor reading code, the local holding the reflected PropertyInfo for "PerformanceCount" is called `performancecounter`. The name is lowercase and reads like the value itself, not the property lookup. Rename it so the reflection step is easy to tell apart from the nullable value read from it.

Right now the optional section calls reading.GetType().GetProperty("PerformanceCount") with public instance binding flags. It stores the result in `performancecounter`, checks that for null, and then reads a nullable TimeSpan into `performanceValue`. The name `performancecounter` breaks the camelCase used by the nearby locals like `dataFields` and `performanceValue`. It also hides that it holds a PropertyInfo, not a count. Readers could easily confuse it with `performanceValue`. I'll rename it to `performanceCountProperty`, which matches the reflected member name and says it's a property handle. I'm not pulling this into a helper or changing the reflection approach, because the aim is only readability.

The behavior stays the same. The GetProperty call and its flags don't change, and neither do the null check, the TimeSpan? cast, or the rule that "PerformanceCount" is added only when a value exists. The variable is local, so nothing else has to change. Existing tests for readings with and without PerformanceCount should keep passing as they are.